Time decoding in the protocol parsers breaks in some situations. The Protocol40 parser parses its built date string with the current culture, so its result depends on the machine's culture settings. The 0183 sentence parsers reject times that do not have exactly three fraction digits, such as hhmmss.ss. They also reject sentences sent before a fix, where the time and date fields are empty. All of these should decode reliably.

In the Protocol40 parser, the time is built from the numeric Year, Month, Day, Hour, Minute and Second fields. They are formatted into a "yyyy-MM-dd HH:mm:ss" string, which DateTime.ParseExact then reads with CultureInfo.CurrentCulture. Under a culture whose calendar or separators differ, this can throw or give a different date. The string is fully under our control, so the right fix is to parse it with CultureInfo.InvariantCulture. Timestamp still takes Time.Ticks, which is .NET ticks and not Unix time.

I am making the same culture change in the GGA, GLL, ZDA and RMC parsers. Those parsers also switch to TryParseExact with "FFF", which accepts up to three fraction digits. An empty or unparsable time then leaves Time at its default instead of throwing. Tests should pin down two-fraction-digit times in all four 0183 sentences, and fields after an empty time still being read. Any Protocol40 test should check that the decoded Time does not depend on the current culture.